Naming across the generator is hard to follow: the image-to-Base64 helper uses cryptic local names like `sem` and `getbyte`, and other spots carry misspelled or misleading names. I want clearer, accurate names so the code reads easily, with output unchanged.

ConvertImageToBase64 loads the file into a Bitmap, saves it as JPEG into a memory stream, allocates a byte array of the stream's length, rewinds, reads the bytes back, closes the stream and returns the Base64 string. The logic is fine. The problem is that `sem` and `getbyte` say nothing about what they hold. I'm renaming them to `imageStream` and `imageBytes`, and shortening `System.IO.MemoryStream` to `MemoryStream`. This is part of a wider naming cleanup that also fixes the `EditFuction` constant and its one use in the HTML builder, plus a few locals there.

I'm only renaming, with no restructuring, so the Base64 output stays byte-for-byte the same and review stays trivial. The short `MemoryStream` name only compiles if this file already imports System.IO, which I still need to check. Everything else, including the `(int)` length cast and the explicit Close, stays as it is. A test should convert a known image before and after and assert the strings match. It should also confirm the project builds with the renamed constant.